The message handler in this view model compares window message ids against the bare numbers 273 and 74. Readers cannot tell which Windows messages these are. The filter and the switch should name them as WM_COMMAND and WM_COPYDATA, with behaviour unchanged.

Today the handler returns early unless the message id is 273 or 74. It then switches on the same two literals. The 74 branch reads LParam as a COPYDATASTRUCT, and the 273 branch decodes WParam. No comment names the numbers, so they are magic values repeated in three places. I want the named constants WM_COMMAND and WM_COPYDATA in BrilaTro.Helpers.Tools. Since no other file changes, I expect they already exist there. I still need to confirm they equal 273 and 74 and are true compile-time constants, since a case label needs one.

I will fully qualify them with global:: rather than add a using directive. That avoids any clash with a same-named member in the ViewModels namespace and keeps this small. Only the ids change. The branch bodies and comments stay the same, so behaviour should not change. A test could send ids 74, 273 and some other id, and check that only the first two reach their branches.